Binance futures calls are unreliable. Signed requests can be rejected when the local clock drifts from Binance's. Market orders fail on accounts using one-way position mode, because the order claims a LONG or SHORT side. Timestamps and order placement should work on a normal one-way account whose local clock is off.

At the moment apiServerTime calls the server-info endpoint and deserializes the JServerInfo response, then ignores it and returns DateTime.Now. Every caller that believes it is stamping requests with server time is really stamping them with the local clock. The order path already builds its timestamp from apiServerTime().Result, so it only needs apiServerTime to be honest. apiAccount skips that and uses DateTimeOffset.Now directly. I'll have apiServerTime turn ret.ServerTime, epoch milliseconds, into a local DateTime. I'll also point apiAccount's timestamp at it, so both calls get their time the same way.

For orders, positionSide is currently derived from the sign of size as LONG or SHORT. That only fits hedge mode. On a one-way account it should be BOTH, so I'll send BOTH and treat one-way as the mode we support. Detecting the mode through apiPositionMode is an option, but I'm not doing that here.

A test should pin down a few things. A market order goes through in one-way mode. Timestamps come from the server. With a wrong secret, login fails and the position does not change.